When someone clicks or acts on a ${...} expression in the text-with-variables editor, the editor cannot tell two kinds of text apart. One is a bare opener the user just typed, such as "${", "{" or an empty "${}". The other is a closed expression that names something the editor actually knows. An opener should only bring up the insertion menu. Only a recognized binding, data table, HL7 or activity message reference, or a known or catalog variable, should be handled as a real expression.

Today the parser offers ParseExpression, GetVariableName, TryParseAtOffset and a closed-brace-only matcher. Callers therefore get back a parse with a Kind and a HasClosingBrace flag, and each caller has to decide on its own whether that parse is "real". The mouse-down path is probably moving to a new handler in place of TryActivateTextVariableExpressionAsync, and it needs two clear predicates. The first says "this is just an activation opener". I trim the text, drop one leading '$', require a '{', and then check that what follows, with trailing '}' characters and whitespace removed, is empty. That covers "${", "{", "${}" and "{ }" alike. The second says "this is a closed expression the editor recognizes". It needs HasExpression and HasClosingBrace. It accepts the Binding, DataTable, HL7 and ActivityMessage kinds outright. For the Variable kind, it accepts the name when it matches a known name (trimmed, case-insensitive) or when TextVariableFunctionCatalog has an argument function by that name. Unknown and Invalid kinds return false.

I keep both predicates as static helpers on the parser, so hover, menu and drop code can share them rather than each repeating the kind checks. A null expression or a null name list is treated as empty. Tests should cover each opener form, including surrounding whitespace and "{}}". They should also cover an unclosed "${Foo", a variable that matches only by case, a catalog function name, each non-variable kind, and an unknown variable returning false. The new handler in the editor still needs a look to confirm it uses these predicates.